Reloading a FestivalDropTable more than once goes wrong. Each load re-resolves and re-reads the table abstract from scratch, and the file-index "loaded" bookkeeping left from the previous pass is never reset. So a reload, such as a hot reload of config, may skip or mishandle files. Repeated loads should behave like a fresh load.

Today `_LoadTableAbstract` always tries `_RealLoadTableAbstract(m_strFileName)` and, if that fails, retries with the manager's suffix before the extension. It does this even when `m_oTableAbstract` and `m_strRealFileName` were already set by an earlier call. Load clears `m_oMapCfg` and, as the comment says, relies on the key/line maps being overwritten row by row. But `m_oTableAbstract.m_oMapFileIndex2Loaded` carries over, so on a second load the abstract probably still thinks some file indexes are loaded. I'm fixing both together so that a repeat load resolves once and then tracks a clean per-load state.

I'll short-circuit `_LoadTableAbstract` when both the abstract and the real filename are already set. I want both, so that a half-initialized state still goes through resolution. I won't drop and re-create the abstract, because the resolution lookup is wasted work. In Load I'll clear `m_oMapFileIndex2Loaded` only when `m_oTableAbstract` is non-null, since a first load may reach that point before the abstract exists. A test should load twice and check that the second load re-reads every file index and ends with the same config as the first.